For block version 0x0100, the DX device configuration data is built slot by slot, but the method never returns it: that version never sets APICount, so the final check drops the data. Version 0x0100 devices should get their configuration data back whenever at least one module contributes a slot.

In the 0x0100 branch I loop over SdbStrategy.GetModules(), build each slot via GetConfigurationSlotData(module, 0L), add its bytes as a sub-block and grow BlockLength. The method then returns result.ToByteArray only if result.APICount > 0. This version never sets APICount, so all that work is thrown away. The existing comment even says so. I could set APICount in this branch. But the count probably has a meaning in the serialized block, and setting it would change the bytes written for 0x0100. So I keep a local slotCount, bump it per module, and widen the return condition to APICount > 0 || slotCount > 0. The comment gets rewritten to match.

The other versions never touch slotCount, so their return behaviour is unchanged. With no modules, 0x0100 still falls through to whatever the method returns when the check fails. Tests should cover three cases: a 0x0100 strategy with one or more modules returns the serialized bytes, the same with zero modules keeps the old fallback result, and another version's output is unchanged.